The image texture cache quietly absorbs bad input: an empty URL just yields no texture, and passing a null texture evicts an entry. That hides caller mistakes. The cache should do plain lookups and stores, matching the project-wide removal of speculative defensive guards.

Right now AddImageTexture returns null at once for a null or empty url, before it touches _imageTextures. SetImageTexture treats a null texture as a request to remove the key, and only assigns when the texture is non-null. Neither behaviour is documented as part of the contract. They are defensive branches that turn caller bugs into silent no-ops. The same kind of cleanup is happening elsewhere: JsonUtils.Parse, invokeMethod, the ShopDataHandler lookups, and the config prefix checks all lose their null and empty guards. I am keeping this class in line with them rather than keeping a one-off special case.

After the change, AddImageTexture goes straight to TryGetValue. A null url then throws ArgumentNullException from the dictionary. An empty string becomes an ordinary key. SetImageTexture always assigns, so a null texture is stored as a value instead of deleting the entry. A later lookup probably finds that key with a null texture. A test should pin down three things: the null-url exception, the null value being stored, and the unchanged hit path for a normal url. Callers that relied on the removal behaviour still need checking.